Theme book numbers with a letter suffix, such as "7a" or "7a/2", get the wrong canonical form: they come out as "07a" instead of "007a", unlike plain numbers. Separately, an insertion spec whose last text lacks a closing "#" (e.g. "1#Intro") is mis-parsed. Both should behave consistently.

The canonical heft number pads with zeros while the whole string (or, with a "/", the part before it) is shorter than 3 characters. That only works for purely numeric values. "7" becomes "007", but "7a" already has length 2 and becomes only "07a". I want to count only the leading digits, the way GetThemeBookNumber does, so padding continues until there are three digits before any suffix. "7/2" still gives "007_2", and "7a" and "7a/2" give "007a" and "007a_2". The tests should pin all three.

In the "#" spec parser, Data2 is read with GetSharp only when value still contains "#". Otherwise the whole value is used and never cleared, so the leftover text probably gets parsed again. According to the comment I am adding, GetSharp takes the rest and leaves value empty when there is no closing "#". So I can call it unconditionally and drop the special case. A test should check that "1#Intro" with "01820183" yields "0182", "#Intro", "0183".